Enum values are written to the leaderboard message stream with a redundant double cast, first to int and then to byte. It adds noise to the serialization code and makes the wire format harder to read. Enum-to-byte writes should use a single direct cast, with the bytes sent unchanged.

In LBFriendList, the GetAccounts request writes Leaderboard.BaseMessageType.GetAccounts and Id.Type.FACEBOOK through (byte)(int). C# allows an explicit conversion straight from an enum to byte, so the int step adds nothing. The value written is the same either way, assuming both enums hold values that fit in a byte, which they must already do, since the existing cast truncates to byte too. I'll also confirm that the build doesn't treat overflow as checked anywhere this touches, because that could change behavior. I don't expect it to.

The same pattern appears in LBAccount, in the Merge, Replace and Login messages and in the FACEBOOK and GAMECENTER type bytes. I'll clean all of them up together so the serialization code stays consistent, and I'll search for other (byte)(int) uses. The plain (byte)0 writes and the short count stay as they are. A test should capture the exact byte sequence of a GetAccounts request and check that it is identical before and after.